Three pile-bond estimate handlers in the SoilData form (from graphs, Bustamente and FHWA 2003 pressuremeter) have Handles clauses pointing at Bond-prefixed menu item names. Those names do not match the fields the form declares for these menu items. The handlers need to be bound to the actual menu items again so the project compiles and choosing these menu entries runs the bond estimates.

In the "Pile Bond" region, FromGraphsToolStripMenuItem_Click, FromBustamente_Click and FHWA2003PressuremeterToolStripMenuItem_Click currently handle BondFromGraphsMenuItem.Click, BondBustamenteMenuItem.Click and BondFhwa2003MenuItem.Click. The menu fields are named FromGraphsMenuItem, BustamenteMenuItem and Fhwa2003MenuItem. A Handles clause has to name a WithEvents field that actually exists, so the old names are probably compile errors now, or at best leave the menu items unwired. This is the same kind of drift being fixed in the other SoilData partials, such as the KoJackyMenuItem and Kp/Ka estimate items, and in FRM_UserLoadComb and FRM_HelicalWizard.

I only retarget the Handles clauses and keep the handler names and bodies as they are. Renaming the methods would ripple into any other callers for no benefit. Wiring the events by hand with AddHandler would split the binding from the method and break the pattern the rest of the form uses. I still need to check the designer partial to confirm the three field names and that each is declared WithEvents. A build clears the compile side. A manual check should confirm that each of the three menu entries opens its estimate with the "LDD: Pile Longitudinal Dimension [m]" prompt and fills the selected layer.